The archive viewer form no longer matches the current sort and fuel-category enums. The opaque-structure sort picker points at ordering values that the collection class probably no longer defines. The fuels tab asks for a narrow subset of fuels rather than all of them, and several fuel categories get the wrong icon; for example, diesel shows the district-heating picture. The form should build again. Each of the eight sort choices should give the matching ascending or descending order by description, transmittance, id or date. The fuels list should show every fuel, and each fuel should carry the icon for its own category.

Right now the opaque-structure listing maps the eight sort-combo indices to members such as NOME, AREA, TRASMITTANZA, MASSAVOLVIMETRICA and CAPACITATERMICA of clCollezioneOpache.E_ORDINAOPACHE. Elsewhere in the form, the same enum is being moved to a scheme of four keys in two directions: Descrizione, Trasmittanza, id and data, each with _asc and _desc. The old names probably no longer exist there, so this block has to follow. I'll use the same index layout the other tabs use. Indices 0 to 3 are the ascending description, transmittance, id and date. Indices 4 to 7 are the same four keys descending. The combo then means the same thing on every tab. An index outside 0 to 7 still leaves Ordine at its default, as the comment says, and I'm not changing that.

The fuels tab has two problems. CaricaCombustibiliDaDB is called with E_QUALI_COMBUSTIBILI.MANUTENZIONE, which restricts what gets loaded. This viewer is meant to browse the whole archive, so I'll ask for TUTTI. The search text from txtCercaGenerale keeps filtering as before.

The second problem is the icon mapping. The image list is filled in a fixed order: teleriscaldamento at 0, then biomasse, butano, energia_elettica, etano, gas_naturale, gasolio, gpl, propano, olio_combustibile, teleraffrescamento, rifiutisolidiurbani and biomasseliquidegassose, with carbone at 13. The current Select Case uses category names like GAS_BUTANO, GAS_ETANO, TELERISC_ELETTR and BIOMASSE. Those probably no longer match clCombustibile.E_CATEGORIA, and their indices are wrong as well: GASOLIO lands on 0, the district-heating image, and GPL lands on 13, the coal image. The comment over the add calls warns that reordering the images changes what each category shows. So I'll leave the add order alone and fix the case labels, so that each index sits on the category its image depicts. The result is Biomassa_solida at 1, ENERGIA_ELETTRICA at 3, Gas_naturale at 5, Gasolio at 6, GPL at 7 and Olio_combustibile at 9. Then Teleriscaldamento at 0, Carbone at 13, Biomassa_liquida_o_gassosa at 12, Rifiuti_solidi_urbani at 11 and Teleraffrescamento at 10.

I could reorder the images to fit the old labels instead. That wouldn't help, because those labels are what's stale. The existing index list already covers the right slots once the labels are right.

Some of the resource lookups, such as teleriscaldamento, gas_naturale, gasolio, gpl, olio_combustibile, teleraffrescamento and carbone, need to be reached through Archivi.My.Resources.Resources. The bare My.Resources lookup probably doesn't resolve them cleanly from this partial class. That fits the other parts of frmView, which are moving to fully qualified Archivi.Elementi names. I'll qualify only the ones that need it. The remaining My.Resources lookups, such as biomasse, butano, propano and combustibile0, still need a build check to confirm they resolve.

For edge cases: butano, etano and propano stay in the image list at 2, 4 and 8, but no category points at them. If E_CATEGORIA does have members for those gases, they fall through to an ImageIndex of -1 and show no icon, so the enum still needs a look. Any category left out of the Select Case also shows no icon, per the existing comment.

A test should check four things. Each sort index from 0 to 7 yields the intended _asc or _desc member. The fuels tab loads with TUTTI. Every category in the Select Case gets the image whose resource name matches it. Finally, the image list holds all fourteen entries in the expected order.